When a file transfer fails (the remote side aborts, or sending file data or the finalize request fails), the transfer is not always reported as canceled. Failed transfers should always end up marked canceled, so callers can reliably tell a failure apart from a completed transfer.

Today, `canceled` is set only in the branch after the finalize wait loop. That branch runs when `running` is false, and it sets `canceled` only if `lastError` is non-null and non-empty. The error paths themselves (the remote abort handler, the failed data send, the failed finalize send) set `lastError` and clear `running`, but they never set `canceled`. So the flag depends on a second, indirect check. It also depends on the transfer reaching that later branch. The abort handler sets `running` to false from elsewhere, so the transfer may leave by some other route first, and then `canceled` is never set.

I'd rather set `canceled = true` right where each failure is detected, next to `running = false`, and drop the `lastError` test from the post-finalize branch. That branch still calls `Close()` and returns. This ties the flag to the failure event instead of to string contents. One consequence is that a stop with `running` false but no recorded error, such as a plain local stop, is still not marked canceled here, just as before. I still need to check whether something else sets it in that case. A test should force each of the three failures and assert that `canceled` is true and `lastError` holds the matching message.